The seagull spawner looks up the RotateObject component again every time it checks the rotation. That lookup is redundant clutter in the spawn logic. The spawner should read the rotation through a direct reference instead, and its spawning behaviour should stay exactly the same.

Right now the spawner's branches ask rotateObject for its RotateObject component on each check. It then compares rotationToGo against 1 and against -1 to decide whether to spawn the angled gaivota45 and which way to push it. The repeated GetComponent call suggests the field is typed more loosely than it needs to be, probably as a GameObject or a generic component. I'm typing the reference as RotateObject so both comparisons read rotationToGo directly. This matches the cleanup going on elsewhere, such as GaivotaCoco calling animator.Play directly. I prefer this to caching the component in Awake, because a second field would be needed for no benefit.

The field's declaration has to change with it. Changing the serialized type may drop the existing assignment, so the reference in the scene or prefab still needs a look and probably reassignment. The thresholds and their strictness stay the same: values from -1 to 1 inclusive still skip both angled branches. A test should confirm that a positive rotationToGo above 1 and a negative one below -1 still take their respective branches. A missing reference throws a NullReferenceException, both now and after the change.